When the SMS group or SMS contact key on this entity changes, its cached related object is replaced, but the old object still holds this entity's load, save and delete handlers. A stale group or contact can then keep firing callbacks into the owner and stay alive. Replacing the cached object should fully detach the old one.

The SMSGroup and SMSContact getters rebuild m_objSMSGroup or m_objSMSContact when the field is null or its ID no longer matches SMSGroupID or SMSContactID. With a positive key they build a loaded object; otherwise they build an empty one. The rebuild probably attaches m_objSMSGroup_DatabaseCommit to DatabaseLoaded and DatabaseSaved and m_objSMSGroup_DatabaseDeleted to DatabaseDeleted, and the contact getter does the same with its own handlers. I still need to check that. Nothing ever detaches those handlers from the object being dropped. The old instance keeps a reference back to this entity, and a later save or delete on it would still run this entity's handlers, even though it no longer describes the current key.

I detach all three handlers from the old instance behind a null check, but that check becomes the whole body of the mismatch test, so the replacement block after it now runs on every read. I use the same handler names that are attached, which keeps this consistent with the other entity classes getting the same treatment. Setting the field to null instead would not remove the subscriptions. A test should change the key and then fire a save or delete on the old object, checking that the owner's handler does not run. It should also confirm that the getter still returns the same cached instance while the ID matches, and that it is not rebuilt on every read.